Deciding whether a script run succeeded currently lives in the service's script executor. It looks up the exit code against the default exit-code lists and builds the result message there. The UI now needs to run user-config scripts as the signed-in user and judge them the same way, using the package's own exit-code lists. Without a shared way to decide success and word the message, the two callers will drift apart. There should be one place that turns a script run into a success flag and a message for a given set of exit codes.

Today PowerShellScriptRunner offers MatchExitCode, which returns the name of the list (Success, RebootRequired or AlreadyInstalled) that holds the code, or null. ScriptExecutor then does the rest itself. It calls MatchExitCode only when ExitCode has a value, checks TimedOut for the timeout message, picks the "Exit code N (List)." or "is not a success code." text, and derives the status from whether the match was non-null. A new user-config executor in the UI would have to copy all of that, and it would also need to pass the package's own InstallExitCodes rather than the default.

I'll move the whole judgement onto ScriptRunResult as Judge(InstallExitCodes), returning (Success, Message). It belongs on the result because everything it needs, the exit code and duration, is already there, and both callers already hold a run. I'll drop MatchExitCode rather than keep it next to Judge, since its only job was to feed this logic. The timeout case keys off ExitCode being null, which the record documents as meaning a timeout. The timeout message changes: it now reports Duration in whole seconds, not the configured minutes, because the record doesn't know the configured limit. ScriptExecutor then reduces to one call and maps success to Succeeded or Failed. The new UserScriptExecutor passes userConfig.ExitCodes, falling back to a fresh InstallExitCodes.

Tests should pin down several cases. A code in each of the three lists is judged a success and the message names that list. An unlisted code fails with the "not a success code" message. A null exit code gives the timeout message. The custom lists passed in must be honoured over the defaults.